The Android activities no longer build. The postcard screen and several others call the localized message-box, action-sheet and toast helpers as if they were methods inherited from the activity, and some dialog button and result names no longer match. Every screen should compile again and show the same dialogs, confirmations and photo options as before.

In this screen, sending a postcard plays the sound, shows the ad, then awaits a localized "sent" message box before setting the result and closing. An upload with no file shows a picture error. DDPS2_PhotoButton shows a photo-limit message for messages that DokiMessageCache does not report as friendly. On devices with a camera it offers an action sheet to take or choose a photo. All of these call ShowLocalizedMessageBox or ShowLocalizedActionSheet unqualified. The localized helpers now probably live as extension methods on the controller interface. IPCLControllerHelper.ShowLocalizedMessageBox(controller, ...) is already called that way elsewhere. C# only binds an extension method inside a class when it has an explicit receiver, so the bare calls no longer resolve.

I could call IPCLControllerHelper directly with this, or add thin instance wrappers to a base activity. Qualifying with `this.` is shorter and matches call sites that already read `this.ShowLocalizedMessageBox`. It also keeps one implementation. I still need to check overloads. One call here passes a literal key string and another passes R.String values, so both forms must bind. The photo-limit box is not awaited, and I leave that call fire-and-forget. The same fix applies to the toast and action-sheet calls in other activities, along with the renamed DialogButtons and DialogResult members such as OK, OKCancel and YesNoNoAsk. A check should confirm that the build succeeds, that the sent confirmation still appears before the screen closes, and that the photo limit still returns early.